Holding a key currently misbehaves in several places. Holding LeftShift flips crouch on every frame, so the final state is arbitrary. Holding the drone key can toggle it more than once. A drone pressed against a ceiling never turns upward. A second camera target change can lose the way back to the player. These should behave predictably, and the player tests should cover each case.

In PlayerMove, crouchingButton is inverted on every frame that CrouchButton.pressed or LeftShift reads as held, so a long press leaves a random state. The drone toggle checks notRobotLookAgainKey but never clears it when it fires, so a held key can probably toggle the drone again. I am adding a held flag for crouch and clearing notRobotLookAgainKey on toggle. Rising-edge detection is better than a cooldown here because it does not depend on frame rate. In RobotCollissionsBypass, the "turn away" branch accepts angles up to 345. Vector2.Angle never goes above 180, so that branch also catches the 165 to 195 band, and a normal pointing straight down (angle 180) can never set movingDirection true. Capping the branch at 165 lets the next branch handle contacts from above.

In the tests, I want the crouch and drone cases to hold the key across several frames with Press(key, n). A single toggle should survive that, and the separate EngineLoop.Step in the drone test is no longer needed. The bypass test should collide with -Vector2.up after the wall contact and assert movingDirection is true. For the camera, I call ChangeTargetAndReturn twice before the return happens. The follow component probably records its current target as the return target, so the second call would save the box instead of the player. That needs checking in the follow code, and the existing assertions should still pass.